AthleteProfilePage carries a hand-maintained XamlFilePath attribute and its own InitializeComponent that loads the XAML at runtime. That duplicates what the XAML build tooling should produce and can drift from the .xaml file. The page's code-behind should rely on the normal XAML code generation, the same way other pages are meant to.

Today AthleteProfilePage is a plain class deriving from TabPage.TabPage. It is tagged with XamlFilePath pointing at its .xaml, and it defines a private InitializeComponent marked as generated by XamlG that calls LoadFromXaml with typeof(AthleteProfilePage). The generated half sits inside the hand-written file, so nothing keeps it in step with the markup, and named elements do not get fields from it. I will make the class partial and drop both the attribute and the hand-copied InitializeComponent. The build-generated partial then supplies InitializeComponent, and the constructor's existing call still resolves. The other code-behind files, such as AthleteViewCell, AthleteSummaryView, AthleteProfileListPage, DebugPage and OrganizationProfileListPage, are already partial, and I am removing their XamlFilePath attributes in the same pass.

The .xaml file probably still needs a check that its x:Class matches CYMENIA.UI.Pages.AthleteProfilePage.AthleteProfilePage and that the project compiles it as EmbeddedResource with code generation. Otherwise InitializeComponent will be missing or defined twice. The tab-switch handling that calls PopToRootAsync stays as it is. The simplest test is that the project builds and that the page opens and shows its controls.